In the dungeon and the treasure room, fights show no floating popup text over fighters (damage, heals and the like), although the courtyard combat setup probably does. Both scenes should have popup texts like other combat scenes, so that heals and hits are visible and testable there.

The scene table builds scGameLevel_Dungeon from the UI, hero camera, hero, game level, skills, chests, quest help and defeat pieces plus DungeonManager. TreasureRoom gets a similar set plus its helper. Neither includes a popup text manager. Now that the heal is a real buff condition with a cooldown, and PopupTextManager's m_PopupTextPrefab is registered as a prefab, something in combat probably asks for popup texts. In these two scenes there is no manager to answer. I reuse the existing PopupTexts() helper in both scene lists rather than adding a one-off object per scene, so all scenes share one definition. Order in the list shouldn't matter, so I put it after HeroDefeat() in the dungeon and append it in the treasure room.

Other scenes that host fights, such as the courtyard where the tests equip heal into the DEFENSIVE slot, still need a check that they have PopupTexts() too. A test should enter a dungeon, use heal or hit an enemy, and confirm that no missing-manager error occurs and that a popup appears. The treasure room should load cleanly too.